The SoundManager keeps the most recently loaded audio asset in a private field named `soundName`. Nothing in it is a name: it holds a `UnityEngine.Object`, which is cast to `AudioClip` and assigned to audio sources. The misleading name makes the loop-after-fade behaviour harder to follow and invites bugs, such as someone treating it as a string key. The field should be named for what it holds, with behaviour unchanged.

Today `soundName` is written by `AddSpecialSound` and by the loop-starting method, which both assign the result of `LoadSoundByName`. It is read in two places, both as `(AudioClip)soundName`: once for the special sound's source and once in `StartLoopSound`. The doc comment already describes it as the clip most recently loaded, so the name contradicts both the type and the documentation. The fix is a plain rename to `loadedSound`. It is private, so only this class needs updating. I'll change every read and write consistently and leave the doc comment as is, since it already fits.

One alternative is to retype the field as `AudioClip` and cast once at load time. That is tempting, but it changes when a bad cast would surface: at load instead of at play. It also touches the declared type, so I'll keep this purely a rename. The shared-state quirk stays exactly as before: the comment warns that `StartLoopSound` plays whatever was loaded last, so a later `AddSpecialSound` call replaces the queued loop. No test should change meaning. Existing behaviour around fade-then-loop and special sounds should pass untouched, and compiling cleanly confirms no stale reference remains. I should still grep the project for reflection or serialization that refers to the field by its string name, though a private non-serialized-looking field probably has none.